The abstract collection hooks in the managed interop layer take native value pointers whose types have opaque, numbered names such as LayoutBlock11. Nothing in the names says what the value holds. Implementers of the SortMethod collection hooks can't tell what they are handed. I want the hook signatures to name the native value type by what it represents.

AddCollectionValue and RemoveCollectionValue are abstract unsafe hooks. Derived classes turn a native value into a ProcessHoleManagerViewModel.SortMethod and add it to, or remove it from, an ObservableCollection when the native side reports an insertion or a removal. Today the pointer parameter is typed as std.LayoutBlock11*. The RotationAxis sibling used LayoutBlock10*. Neither name says what the block holds, so anyone overriding these hooks has to guess the layout. I'm retyping the parameter to std.SortMethodValue*, matching the RotationAxisValue rename in the sibling class. The native type itself presumably gets renamed elsewhere. That is better than adding comments or aliases next to the old name, which would keep the opaque name in every signature.

The override contract changes only in the pointer type: same method names, same collection type, same pointer parameter position. Every derived class that overrides these hooks has to change its signature to the new type, or it won't compile. I still need to check where the callers that pass these pointers live. Nothing about behaviour changes, so the main check is that the project builds and that adding and removing SortMethod entries still fires the same collection events.